Several of the immigration tramite forms keep the currently loaded TramiteInm in a private field called tramiteInmPruebita. The name is unclear and reads like a temporary test value, yet the field is the central state that every button, tab and approval handler on these screens depends on. Anyone maintaining the forms has to work out what it holds before touching the code. Please give it a name that says it is the tramite currently loaded on the form, consistently in every form that has it, with no change at all to how the screens behave.

The field holds whatever tramite the form is working on. UT_TramiteCargado, UB_TramiteCargado and UE_TramiteInmDatos assign it. ActualizarTramite and the stage approve and register handlers replace it with a fresh copy from TramiteInmLeer. The reset routine sets it to null, along with Beneficiario and DatoEliminar. Nearly everything else reads from it: the NumeroTramite passed to FrmRequisito and FrmDocumentosAdjuntos, the whole tramite passed to FrmHojaRuta, the ModificacionRce list and existence calls, and the document download; IdPersona for CargarDatosCarExt and the passport document updates; and EstadoActual for the "P" checks that lock or unlock UT, UB, UE and UP. A name that suggests a throwaway test value hides how important the field is.

I will rename it to tramiteInmActual. That matches the naming the forms already use, m_etapaActual and UsuarioActual, and it pairs clearly with m_etapaActual, which one of the class comments says must be reloaded together with it. A plain rename is the right scope. Wrapping the field in a property or moving the reload logic into a helper would touch behavior in many event handlers, and the request is only to make the code readable without changing what it does.

Before renaming I need to check for collisions. The methods already use a parameter called tramiteInm, the parameter m_tramiteInm, and a local called tramiteActualizado in the approval path. None of these is tramiteInmActual, so every reference should still bind to the field. The approve and register handlers are a subtle case. They re-read the field from the service and compute m_etapaActual from it, but they pass the event's tramiteInm parameter to UE.CargarEtapas and AprobarEtapas or RegistrarEtapas. A comment notes this. Those parameter uses must stay as they are; only the field references change.

The field is private, but several forms declare a field with the same name and must be renamed in step, so the naming stays consistent across screens. Comments that mention the old name also need updating: the doc comment on the shared field state, and the note about cargarDatoMod returning early. Otherwise they point at a name that no longer exists. Before finishing, I will search the whole project for tramiteInmPruebita, including any designer or partial files, to be sure nothing still refers to it.

A few quirks stay as they are, because this is only a rename. UT_TramiteCargado reads IdPersona before its null check. In one PageEtapa handler, EstadoActual is read after a null guard that only covers the load. FechaRecojo is given a field id string before the tramite is passed to FrmExtranjero. Each of these deserves its own look, but mixing a behavior change into a rename would make both harder to review.

There is little logic for a test to pin down. The compiler will catch any missed reference within a class, and the project-wide search covers comments and the other forms. A manual check should confirm that behavior is unchanged. Switching to the stage or payment tab with no tramite loaded should still bounce back to the first tab with the same warning. Loading a tramite in state "P" versus another state should lock and unlock the same controls. Approving the modification stage should still update passport documents as before.